When a document's annotations are turned on in one view and then a document is opened in the other view, the app tries to reopen the same annotations file while the earlier view still has it open and its annotation service still running. The second open can fail or clash over the file, and notes not yet saved can be lost. Switching between the two views should hand the annotations over cleanly: pending notes saved, the earlier view released, and the new view given sole use of the file.

There are four places where annotations get enabled: two create the service on `_docViewer` and two create it on `_docReader`, and each pair opens `fileNameStr` or `to_replace` plus ".annotations.xml". Each one runs only when `_annService` is null and then opens a new `FileStream` with OpenOrCreate/ReadWrite, builds an `AnnotationService` on its own container, and wraps the stream in an `XmlStreamStore`. Nothing first deals with a service that may already be attached to the other container, or with an earlier `_annStream` and `_annStore`. So the old stream can stay open and keep the file locked, the old store may never be flushed, and the other container's service stays enabled.

I'll add one private helper and call it at the top of each of those four blocks, before the stream is opened. It takes the other container's service from `AnnotationService.GetService`: `_docReader` when the viewer is being enabled, `_docViewer` when the reader is. It flushes `_annStore` if there is one, flushes and closes `_annStream` if there is one, and disables the other service if it exists and `IsEnabled`. Then it sets both fields to null. I flush the store before closing the stream, because the store writes through the stream. One helper keeps the four paths consistent and avoids copying the same cleanup four times. Every step checks for null, so the first activation, when nothing exists yet, still works.

What needs a closer look is why `_annService` would be null while a stream is still open; probably some other path clears it without closing anything, and this cleanup covers that case. A test should enable annotations in one view, add a note, open the same file in the other view, and check that the note is saved to the file, that the new stream opens without a sharing error, and that the first container's service is disabled.